The start-up tests only check that logging in produces three room buttons. Nothing exercises what happens around the session. That includes losing the connection and resuming, logging out from the side menu and logging back in as the same guest, and a Facebook login that the user cancels versus one that succeeds. It also includes a login error from the server, player counts shown on the room buttons, and the keep-alive ping after the idle time. Regressions in these flows would go unnoticed. Tests should cover each flow end to end through the real UI, as a user would drive it.

The start tests contain one fact today: after GameHarness.Login(), MainScreenManager's roomButtonsContainer holds three room buttons. That proves boot and login work. It says nothing about the paths a real user hits once connected, and those are the paths that tend to break quietly when the connection handling or popup stack changes.

I want to drive these flows through the UI rather than calling internal methods, so that the test breaks if a button stops being wired. Some small helpers follow from that. The login popup is GameManager.Instance.loginPopup, cast to Popup_NewBlack. The last LoginRequest comes from Sfs.Sent. "Pressing" a black popup means invoking the last Button in its buttonArea. To log out, I find the side menu's SideMenuButton whose label matches the capitalized localized "logout" text and invoke it. I then wait until loginPopup is a different object from before. Finding the buttons by their visible labels ties the test to what the user sees, not to an index that could shift.

The connection-lost case needs care. I call Sfs.LoseConnection with the IDLE reason, and the popup that appears should be named Popup_ConnectionLost. Its message should end with the localized youHaveExceededIdleTime text; I check the ending because a prefix may be prepended. Pressing its button should create a new SmartFox instance that ends up logged in again with the same guest username. I compare Sfs against the old reference and check MySelf. The popup must also be gone from PopupManager.popups afterwards. The null check in that predicate matters because destroyed popups can linger in the list.

Logout should leave a disconnected client. The login popup should be on top, showing the welcome message. Pressing it logs the guest in with the kept id, meaning the same username as before logout. For Facebook, one theory covers both branches. If FB.TestLogin is never called, the click acts as a cancel: no login, no LoginRequest, and the login popup stays on top. With a test login, the request should carry "fb42" and "token42" as username and password, and a loading popup should be on top. This relies on the harness offering FB.TestLogin, and on LastLogin being null after a fresh logout. That probably holds only if the harness resets Sent with the new SmartFox; I should confirm that.

For the login error, I boot without logging in and set SmartFox.LoginError. I wait until the top popup's message reads that error, close it, and expect the login popup underneath. For user counts, the server sends "userCounts" and I read the Acemi button's PlayersCount text, which should be the number followed by the localized "players" word.

The ping test pins the keep-alive timing. Right after login one ping has gone out, triggered after dombili. Once I answer with "pingresponse", nothing more should be sent for IdleTime minus one second, and a second ping should arrive within the next one and a half seconds. The margins are deliberately loose around settings.IdleTime so the test pins the interval without depending on exact frame timing. All of this leans on GameHarness helpers such as Run, Until, Server, Obj, Popup, TopPopup and Boot, and on the fake SmartFox. Those probably need matching additions alongside the new Lobby, Popup and Board test files.